The answer function passed to Harness.Answering cannot itself call Answering to handle the dialogs it opens, for example by clicking a button on the dialog it is filling in. The inner call also sees the outer dialog, which is still modal and visible, and answers or closes it. Nested answering should work, and the dialog being answered should be left alone. The header comment should say so.

Today each Answering call starts a timer that scans Application.OpenForms on every tick. It picks every form that is modal, visible and not yet in its local done set, records TextOf(form), and calls Press(form, answer(form)). The done set belongs to one call. So when answer runs an action that shows a second modal dialog and answers it through a nested Answering, the nested timer ticks while that dialog is up. It finds the outer form, which is still modal and visible and absent from its own done set, and answers it with the nested function. That is probably the wrong answer, and the outer dialog gets closed under its own answer function.

I will keep a static HashSet<Form> of forms whose answer is in progress. A form joins it just before TextOf and answer run and leaves it in a finally block. Every scan skips forms in the set before adding them to done, so an outer call can still answer the form later if that is ever needed. Sharing the outer done set with the nested call would be the wrong fix: the outer call only wants its in-flight form protected, not every form it has handled. A static set should be enough because the timer callbacks and the dialogs probably all run on the one UI thread. A test should nest two dialogs and check that the inner call answers only the inner dialog, that the outer answer's button is still the one pressed on the outer dialog, and that each call's seen list holds only its own dialog.